The warnings view model behind the BOM radar page is hard to read. Local names like lo, og, nl, no, t, c, n and i say nothing. The log helpers use PascalCase locals (ClassName, Name), and one variable called "location" actually holds a postcode. Plain strings and ids are copied into throwaway locals only so they can be passed by ref, and the "no stored location" fallback is a bare -1. Please tidy the file so it reads clearly. Behaviour must stay exactly the same: tracked event names, navigation bar colour, the location command and the radar URL.

Right now the view model does four things. Init tracks the page Title with _appInsights and sends a SetUiNavigationBarAppearanceCommand for "#000000". BindLocation finds a postcode, asks _bomService for BOM locations and builds BomWebsiteUrl. The close handler tracks "BOM Radar Closed", reads the "CurrentLocation" preference with a -1L default, sends a ChangeLocationCommand, cancels the token and pops the page. The open-browser handler tracks an event and opens the URL externally. All of this works. The problem is how it reads. Each call into Track or a command constructor first copies its value into a local and passes it by ref. The BOM lookup names its intermediate values lo, og, nl and no. The exception handlers use capitalised locals ClassName and Name.

I want to pass the values directly: _appInsights.Track(Title), Track("BOM Radar Closed"), new SetUiNavigationBarAppearanceCommand("#000000") and new ChangeLocationCommand(locationId). A literal or a property cannot be passed by ref, so this only compiles if those members accept by-value (or in) arguments. I still need to check the signatures of Track and both command constructors before relying on that. If they truly require ref, the cleanup stops at renaming for those call sites.

For naming, the first variable in BindLocation is Constants.CurrentWeatherPostcode and is later filled from the closest location's Postcode, so it becomes postcode. That change also frees the name location for the inner blocks. C# would reject an inner local called location while an enclosing local had the same name. With the outer one renamed, both the exact-match branch and the fallback branch can call their chosen entry location without conflict, because they sit in sibling scopes. The two Maybe values become sameNameLocation and firstLocation, which match the existing comment about preferring an exact name match. In the exception handlers, ClassName and Name become tag and message, which fits how LogException uses them. In the URL builder, the needless parentheses around name go.

The -1L default in the close handler should become a named constant in Constants for "no current location id". I need to confirm that constant exists and is a long equal to -1. The comment says -1 is what gets sent when nothing was ever stored, so the value must not move. The local holding the result becomes locationId, since it is an id, not a location object.

I am leaving the edge cases alone on purpose, and the existing comments stay accurate. The postcode can still be null or blank when it reaches GetBomLocationsByPostcode. BindLocation is still started without awaiting. The close handler still cancels the token before popping. None of those behaviours change, so the comments need no edits.

A test should pin down that nothing observable changed:
- Init tracks Title and sends the black navigation bar command.
- With no "CurrentLocation" preference, closing sends a ChangeLocationCommand carrying -1.
- The two tracked event names stay "BOM Radar Closed" and "BOM Radar Open Browser".
- BomWebsiteUrl uses the exact-name match when one exists and the first entry otherwise.
- The URL keeps the form of base path, geohash, a hyphen, then the slug of the name.